Code that works with the grid control has to hold the concrete grid class to reach its public operations: row selection and flags, sorting, scrolling, colours and fonts, find-by-number and find-by-string, populate and the column and focus queries. No shared grid contract exposes them. That blocks writing helpers or tests against any grid-like control, and makes it hard to swap or mock the grid. These existing members should be reachable through the common grid contract, with exactly the same behaviour as calling them on the class directly.

Right now these members are ordinary public functions on the grid class. SetRow handles a few special positions, such as 3, which sets SelectedIndex to 0. SetRowFlags and SetTableFlags keep bit flags. SortRows and SortRowsMultiColumn return False when the grid is Discardable. TblScroll rejects rows outside 0..RowCount-1. The VisTbl colour functions convert SAL colours through SalWindows.SalColorToDotNetColor. The font getters and setters are stubs that return 0 or False. A caller that only knows about a grid abstraction can reach none of this, because nothing maps these members onto ISalGrid.

VB does not bind interface members implicitly by name. Each method must state which interface member it fulfils, so every one of these functions needs its own Implements ISalGrid.X clause. I could write an adapter class that wraps the grid and forwards each call, but that duplicates dozens of signatures and adds a layer that can fall out of step with the real methods. Putting the clause directly on the existing methods keeps a single implementation. Behaviour stays identical whether the call comes through the class or the interface. The class itself also has to declare that it implements ISalGrid, probably in whichever partial holds its declaration; that still needs a look.

The same work has to happen in the sibling partial files. FindDateTime, FindNextRow, FindPrevRow and GetColumnText, the three Populate overloads, and QueryColumnID, QueryColumnPos, QueryColumnWidth, QueryContext and QueryFocus all get matching clauses. Where a name is overloaded, such as FindNextRow with SalDecimal and SalLong or Populate with three parameter lists, ISalGrid must declare each overload. Each one then maps to the interface member with the same signature. ByRef parameters have to match exactly. That covers the Int64 outputs of the colour getters, the SalDecimal in QueryColumnWidth and QueryFocus, and the SalColumn in QueryFocus. Long and Int64 are the same type, so the mixed spelling across files is harmless.

VisTblSetRowPicture needs care. Only the Int32 hPic overload is mapped to the interface. It forwards to another overload that takes an Object, declared with Overloads in the SalChildGrid partial. VB complains when one member of a name is declared Overloads and another is not, so the Int32 overload probably needs the Overloads keyword as well. The Object overload is not part of the contract. The event block being taken out of SalChildGrid may also tie in with the interface, since declaring the events in two places would clash. I should check where they end up before assuming anything.

Nothing in the method bodies changes. The stubs keep returning False and 0, VisTblSetRowHdrColor still delegates to the cell colour of column 0, and VisTblFindNumber still returns -1 for a Nothing column before fetching anything. The interface only has to declare the members. It must not hint at behaviour that these functions do not have.

A test should hold the grid as ISalGrid and check that calls through it match direct calls. Useful cases are SetRow(3) leaving SelectedIndex at 0, and SortRows returning False when Discardable is set. TblScroll should return False for a negative row or one equal to RowCount. A row colour set through the interface should read back the same through VisTblGetRowColor. Calling FindNextRow with both the SalLong and SalDecimal forms through the interface confirms that each overload is bound to the right member.